The shared UI and business-logic library this app uses now lives under the OnsetApp namespaces, and its application class that exposes the messenger is now OnsetApplication. The configuration-profiles list view model still points at the old NordeTor namespaces and the old messenger class, so it no longer builds against the library. It needs to compile against the renamed library and keep working as it does today. The list should still reload when a logger profile is saved, and other screens should still be told after a profile is enabled, disabled, copied or deleted.

This view model pulls constants, helpers, the SQLite service, utilities, view-model bases and navigation from NordeTor.BL and NordeTor.UI. It reaches the app-wide messenger through NordeTorlication.AppMessenger, and that name is unclear. In the constructor it subscribes to SaveLoggerProfileMessage so that edits made on the add or edit page show up when this page comes back. It publishes a null ProfileActionPerformedMessage after enabling a profile, after disabling one, after opening the copy popup, and after a confirmed delete that updates the profiles. None of those namespaces or the messenger class match the library any more, so each of these references has to move to its OnsetApp counterpart.

Most of the work is a straight rename. Every NordeTor.BL and NordeTor.UI import becomes the matching OnsetApp one, and every NordeTorlication.AppMessenger call becomes OnsetApplication.AppMessenger. The message types and the handlers stay the same. The navigation import is the one that is not a pure rename. The code imported NordeTor.UI.Services.NavigationService as a namespace. In the library NavigationService now appears to be a type under OnsetApp.UI.Services. Another view model calls NavigationService.DisplayType.Popup, which suggests DisplayType is nested inside it, and that name used to be POPUP. A plain namespace import of that path would not resolve. So I import it with using static, which brings its nested types and static members into scope. Importing OnsetApp.UI.Services wholesale is the other option, but it brings in much more than this file needs.

One point I still need to check is that the bare NavigationService in the copy handler's NavigateToAsync call still binds to the instance member it reached before, probably the one on the base view model. The static import should not capture that name. I also need to confirm that every OnsetApp namespace I name actually exists under that exact path.

Other view models are being moved at the same time, and some of them come from TelnotroApp rather than NordeTor, so the remaining references across the project still need a search. There is no behaviour to unit test here beyond a clean build. A useful check is that enabling or disabling a profile still publishes ProfileActionPerformedMessage, and that publishing SaveLoggerProfileMessage still triggers the list reload through the new messenger.